The applicant sanction-check code runs its stored procedures (history status lookup, hit count, writing hits, hit markings, the matchcode reference and the optional status write) by sending only the procedure name as the command text, while the values sit in the parameter collection. The values are never bound to the procedure's arguments, so these calls run without their inputs. Each of these calls should pass every collected value to the procedure by its argument name, so that lookups and writes for applicants work on the right applicant and hit.

Today each method in the applicants class builds a parameter dictionary with keys such as SEARCHNAME, ANR, MDDB_DBKEY, MATCHCODE or TAN. It then hands the bare procedure name in `sql` to `DatabaseConnection.ExcecuteScalar` or `DatabaseConnection.ExecuteSQL`. The command is probably sent as plain text, so the server sees only the procedure name. The attached parameters are declared but never bound to the procedure's arguments. That is the cause: the parameters exist on the command, but nothing in the text maps them onto the procedure.

The shared core class is gaining a protected static helper, `Exec(procedure, parameters)`. It turns the dictionary keys into "EXEC name @K = @K, …". I will use it here rather than changing `DatabaseConnection` to run everything as a stored-procedure command type. That broader switch would also hit callers that send real SQL text. I also don't want to hand-write the EXEC text at every call, as the HR provider does for its two procedures. Spelling out six argument lists here invites drift between the dictionary and the text. Because binding is by name, the dictionary's key order does not matter. I will wrap every call site in this class: the status scalar, the int count, and the four writes. The employees class gets the same treatment, along with the hit-row writer in the core class.

Edge cases. The helper adds "@" in front of each key, so the keys here must stay without the "@". A key that already starts with "@" would produce "@@…", which is why the HR provider keeps its own text. Every key must match a real argument name of its procedure, or the server will reject the call. I need to check each procedure's signature against the dictionaries, for example STATUSRESUBMIT, STATUSERROR and APPLCHECK_ASRN_STATUS. An empty dictionary yields just "EXEC name " and still runs. The null-status branch of the history lookup behaves as before.

A test should pin the exact text `Exec` produces for a known dictionary, such as "EXEC SP_X @TAN = @TAN, @PANR = @PANR". Ideally it should also check that an applicant call site sends that form with the same parameter collection.